When a player finishes the sliding puzzle and then plays it again from the leaderboard, the new board does not come back scrambled by the level's configured number of shuffle moves. It should, every time. Otherwise a replay is trivially easy or already solved, and the configured difficulty stops meaning anything after the first run.

In SlideGameManager, the respawn path sets up a new round. It calls SetTimer, sets _isShowBoard and _isStarted, then calls ResetBoard. But it leaves behind state from the previous round. _shuffledAmount still holds the last round's total, so the shuffle loop probably sees its quota as already met and makes no moves. _lastMove keeps the previous direction, which could rule out a valid first move. The count-down text is also never reset, so it probably does not run again. My fix is to clear these three values at the same spot where the other per-round flags are set: zero _shuffledAmount, set _lastMove to LastMove.none, and call CountDownText.ResetCount. I prefer resetting at the start of the round over resetting at game end, because every path that starts a round goes through this code.

For the test, I set NumOfShuffles to 2 and NumsPieceWrong to 0 on the first level, so the only scrambling comes from the shuffles. The test solves the puzzle, closes the reward, and waits until the leaderboard blocks raycasts. It then calls RespawnBoard and waits until the board's alpha reaches 1. After letting a few frames pass, it asserts that the solution takes exactly 2 moves.